Several names in the follower Android view and its view models say something other than what the code does, and that misleads anyone reading it. The seek-bar handler looks like it sends a location, but it only computes km-from-start. The send action is named "Save". Dialog callbacks have awkward names. The code should read accurately, with no change in behaviour.

Right now the view calls SendLocationUpdate once at the start, after bindingSet.Apply(), and again in both branches of the progress handler after BuildVisuals. Going by its doc comment, the method reads the seek bar as 0..1000 per mille of the route and truncates the result to whole kilometres, so KmFromStart matches the bar. Nothing in it sends anything. I am renaming it UpdateKmFromStart and changing all three call sites. The view also runs SaveLbmCommand when the view model is not IsBusy, even though the action sends an LBM. So the ICommand on SendLbmViewModel becomes SendLbmCommand, and this call site uses the new name. Any bindings or other callers that use the old name by string or reference probably need a look as well.

Alongside that, a few other names get tidied. The dialog callbacks RemoveFriendAsyncCommand and ResponseRemoveFriendField both become RemoveFriendResponse. The MapReady lambda parameters change from (e, s) to (sender, args). I am renaming things rather than restructuring them so that behaviour does not change. A test only needs to confirm that KmFromStart is still set at start and after a drag, and that the send still fires when the view model is not busy.